Rapid repeated beeps on Android can misbehave. When a new beep starts before the previous one finishes, the first beep's completion tears down whichever player is current, so the newer beep may be cut off or its player leaked. Asset file handles are also left open after each beep. Each beep should play fully and clean up only its own resources.

Right now OnComplete ignores its sender. It calls Release on the Player field and sets it to null. If a second beep has already swapped in a new MediaPlayer, the first player's completion event releases the newer one, which is probably still playing, and the older instance is never released. The fix is to release the MediaPlayer that raised the event, found through sender. The field should be cleared only when it still points at that same instance. Using sender ties cleanup to the player that actually finished, without extra bookkeeping.

Separately, the asset descriptor from which the data source is set is never closed. Once SetDataSource has taken the descriptor, I close the file. The video renderer has the same open-descriptor pattern and should get the same close. A test should fire two beeps back to back and check that the second still completes and that the field ends up null only after the last one.